Clicks on the main grid's row headers reach their handler only through a general mouse-click handler that hit-tests the grid. That detour exists because the grid under Mono raises no row-header click event of its own. The paste menu's clipboard check also carries Mono-specific handling. We want this workaround code gone and the grid to use its standard WinForms row-header click event directly. Selecting rows by header should work as before. The code should be simpler and read like ordinary WinForms code, with nothing that exists only to cover Mono.

Today `dataGridView1.MouseClick` is wired to `dataGridView1_MouseClick`. That handler calls `HitTest` and, when the hit type is `RowHeader`, builds a `DataGridViewCellMouseEventArgs` by hand. It passes column -1, the hit row, and coordinates offset by `hit.ColumnX` and `hit.RowY`, then forwards everything to `dataGridView1_RowHeaderMouseClick`. Its comment says this exists only because the grid under Mono raises no `RowHeaderMouseClick`. Without that limitation, the detour is extra code that fakes event arguments the grid would supply itself.

I'll delete `dataGridView1_MouseClick` entirely. In the designer section, the `MouseClick` subscription becomes a direct subscription of `dataGridView1_RowHeaderMouseClick` to `RowHeaderMouseClick`, using a `DataGridViewCellMouseEventHandler`. The handler's signature already matches, so its body stays as it is. I prefer this to keeping the hit-test router alongside the native event, because wiring both would risk running the handler twice for one click. Deleting the method also fixes the doubled summary comment: "Handle the mouse button on the grid row header" then sits directly on the row-header handler again. I should also check that nothing else in the project references `dataGridView1_MouseClick`.

In the paste-enabling menu handler, the Mono comment about the clipboard giving no data object goes too. The `Clipboard.GetDataObject()` and `GetData(DataFormats.Text)` calls move ahead of the `try`, and the check against `string.Empty` stays inside it. One consequence is that an exception from those two calls, or a null data object, now reaches the caller instead of the handler's `catch`. I need to look at what that catch does and whether the menu still behaves well when the clipboard is empty or holds non-text data. A test should confirm two things. A row-header click fires the handler exactly once with the real row index. The paste item is enabled correctly for text, empty and non-text clipboard contents.